Deleting a role has no test that it stays within the caller's organisation. A role delete made for one organisation should never remove a role that belongs to another organisation, even when that role's id is passed. It should still remove the organisation's own role and leave its other roles alone. This guards tenant data against cross-organisation deletes.

IRoleService.Delete takes an organisation id and a role id. What it must guarantee is that only a role of that organisation goes away. I don't want to assume how the service scopes its lookup, so I'll look at it again. Either way, I want a test that pins the behaviour down, so a later refactor that looks roles up by id alone would fail. The test sits next to the other practice job tests, uses PracticeDb for setup and reading, and resolves the service from a fresh PracticeKit for each call.

I set up two organisations without onboarding. The caller's organisation gets two roles, "Architect" and "Builder", and the other one gets "Engineer". I first call Delete with the caller's org and the foreign role's id, then with the caller's org and its own Architect id. Then I read back whether each id still exists, expecting own gone and foreign present. The second role in the caller's organisation is there so that delete does not act on an organisation with only one role. I'm checking that a foreign id is silently ignored, since a throw from that call would fail the test. The test pins down that the foreign role survives the call without a throw.